Online races are unreliable when talking to the cluster. While waiting for jobs, the client works out which car a queue line belongs to from a single character at a fixed spot in the job name. Any other job of the user's in the queue, or a car index above 9, breaks this. The older send path submits every car three times and never recognises its own jobs while polling. An upload that keeps failing is silently skipped, and the job is still submitted. Each car should be submitted once and tracked by its full id. A failed upload should stop the send with an error.

Both send methods poll qstat and split each line to find the job name in column 3. The newer one converts jobDesc[7] to an int and uses it as an index into modelIds. That fails on jobs that are not ours, such as a short-named job the user happens to have queued. Convert throws, or the index is out of range. It also limits us to ten cars. The old method is worse. It reads jobDesc[6], which is the underscore in names like "123456_0", and compares only the first six characters against the full id, so it can never match. It also splits on single spaces, so qstat's padded columns yield empty entries and the Length == 11 check rarely holds. I'll look each job name up with Array.IndexOf on modelIds and ignore anything that returns -1. In the old method I'll split with RemoveEmptyEntries, as the other method appears to do, since both check for eleven columns.

In SendToServerOld the same run.pbs is submitted three ways: test1ss, test1s and test1. Only test1ss performs the sed substitution of the id, so I'll keep that one and drop the other two. done[i] then depends only on its result. The polling read there goes through a StreamReader on OutputStream. I'll switch it to .Result, to match how every other command output in this class is read.

In both upload loops the catch decrements retries and retries the file while attempts remain. Once they run out, the exception is swallowed and execution moves on to submitting a job whose input never arrived. I'll add an else that rethrows, so the caller sees the failure and nothing is queued for that send.

Tests should run against the stub cluster with a foreign job kept in the queue. The queue-submission counter should rise by exactly the number of ids for SendToServerOld. Each returned cd string should equal the job's result.dat. A missing STL should make both SendToServer and SendToServerOld throw without submitting anything.